When the settings dialog cannot write the settings file, for example because it is read-only or locked, the user gets no warning and the dialog may close anyway. The edits then look saved but are lost. Warn the user and keep the dialog open so they can retry.

The handler calls PriveTroMain.XML.Save for AppData.Setting inside a try block, ignores what it returns, and then calls Close(). The comment assumes a failure shows up as an exception. Save returns a bool, though, so it probably catches its own errors and reports failure by returning false. In that case a failed write passes silently and the dialog closes as if all went well. I keep Save unchanged, because other callers depend on its current contract. Instead I check its return value here. On false I show message 112 with WhiteSmoke and an OK button, then return before Close(), so the user's edits stay on screen.

The same blind call appears at the other Save sites, so they get matching treatment. The confirm dialog returns before LogWrite and message 300. The baud-rate and EEPROM saves only show 112, since they continue or are not closing a dialog. One routine feeds the result into isSucceeded. The leave-field routine's catch comment has to drop "or save", since a failed save now shows 112. A test should make the settings file unwritable, press the button, and check that 112 appears and the dialog stays open. A writable file should still close it.